The system-drive check in DiskInfo handles macOS and Linux in separate nested ternary branches, even though both do the same thing: compare Name to "/". Simplify it so the rule is easier to read. The behavior on macOS, Linux and Windows must stay exactly as it is.

IsSystemDrive currently uses a chained ternary. On macOS it returns Name == "/". Otherwise, on Linux, it also returns Name == "/". On any other platform it compares Path.GetPathRoot(Environment.SystemDirectory) to Name plus a backslash, ignoring case. The first two arms are identical, so the nesting makes the rule harder to read than it needs to be. I can fold the two Unix checks into one condition with a logical OR, which leaves two arms: the root path for Unix-like systems and the drive-root comparison for Windows.

I could instead pull the Unix test into a helper or a static flag. For a single property, that is more structure than the code needs. Nothing else has to change, since DisplayTitle and the other members do not depend on how this expression is written. A test should pin the results down. On Linux or macOS, only "/" counts as the system drive. On Windows, the drive holding the system directory matches regardless of case, and other drives do not.